When a learner opens a grammar point through a grammar link (for example, the link window from a writing workshop dictation), the Explanations and Themes synthesis does not list that grammar point as consulted. It should, because the learner did read the explanation.

In this file, a grammar explanation counts as an accessed notion only when the subactivity type is SubActivityGrammarExplanation. In that case it calls DaActivityFactory.CreateFactory().AddAccessedNotion with NotionType.Explanation directly. A grammar point opened through a GrammarLink goes through the base class's switch on activity type, and that switch records nothing for a GrammarLink. So I am adding a GrammarLink case there. The grammar point's id is probably the first 20 characters of the link's activity id, which I still need to confirm against how link ids are built.

Now two places need to record an explanation access. Rather than copy the DaActivityFactory call, I'll put it in one protected static helper in the base class. This file then calls that helper too, which also lets me drop its DataAccess.Tracking using. A site test should open the dictation's grammar link window and then assert that "(en-GB) Sample grammar point" appears in ExplanationsAndThemes.aspx.